ValidateName is hard to read. Its parameter is called firstChar, but it is really a prefix string that goes in front of a name that does not start with a letter. The two regex locals are called pattern and pattern2, which say nothing about what they match. The names should describe their roles, and the behaviour must not change.

ValidateName runs two regex replacements. The first uses the lookahead "^(?=[^a-zA-Z])". That matches an empty position at the start of a name whose first character is not a letter, so the replacement inserts text there and removes nothing. For example, "9abc" gets the prefix in front. An empty name has no first character, so nothing is inserted. The second replacement turns every character that is not a letter or digit into "_".

The problem is naming only. The parameter firstChar suggests a single character that replaces the first one, but the function inserts the whole string in front. I rename it to prefix. I also name the patterns leadingNonLetter and invalidCharacter. Since prefix is a positional parameter, callers probably stay the same, but any call that uses the named argument firstChar: still needs a look.

Because prefixing runs first, any non-alphanumeric characters inside the prefix are then turned into "_". A test should pin down "9abc" with a prefix, an empty name, and a name with symbols, to show the output is unchanged.